When the current TCP connection closes after the program is no longer connected, its close notification still reaches the connect/disconnect handler and can act as a fresh "connect" press. A closing connection should only ever disconnect, and the closed connection should be dropped while the window is open.

Right now btConnect_Click ignores a sender that is an IConnection only when it is not CurrentTCPConnection. When the current connection reports its own close, the handler goes on to the IsOpen() check. If the port is already closed, it falls to the other branch, which connects to the device chosen in the list. That is what a button press does, not what a close notification should do. So a close that arrives after PortClose has already run probably opens a new connection. I make the early return also fire when IsOpen() is false, so a connection sender can only reach PortClose. I keep the button path unchanged: a non-connection sender still toggles.

I also update the summary comment to say "current, open one". A test should start TCP, stop it, and then wait until ConnList is empty while the window is still up. That shows the closed connection goes away and nothing new takes its place.